The building price management screen has no way to load a building's existing pricing factors. Floor factors, house-type factors, garden/landscape factors and per-room factors for a price-factor group are not read from the database for a given project and building. The factor grids on the page therefore cannot show what is already stored. They should display those values the first time a building is opened, and the user's later edits and trial calculations should work from that data. Reading these factors in the data access layer is the missing piece.

The ProductFixPrice data access class can already fetch the fixed-price base info. It does this by building a SqlParameter list and calling DbHelper.Select against a stored procedure. It has nothing for the individual factor groups, though. The page that binds the dgd1 to dgd6 grids needs four reads. The first is floor factors per project and building. Then house-type factors, then garden factors. The last is room-level factors, which depend on the factor group because groups 3, 5 and 6 all hold room factors under separate session keys. The page keeps each result in the session, only queries when the session slot is empty, and falls back to an empty array when the call returns null.

I'll follow the existing pattern exactly: one method per factor kind, each taking nProjectID and nBuildingID, and each returning a typed array through DbHelper.Select with a matching sp_ProductFixPrice_rGet... stored procedure. For room factors I'll add a third parameter, nFixPriceFactorGroupID, so a single procedure can serve all the room-based groups. That is simpler than one method per group. The detail types FloorFactorDetail, HouseTypeFactorDetail, GradenFactorDetail and HouseFactorDetail, and the four stored procedures, have to exist with matching column names. I still need to check that they do, and keep the "Graden" spelling consistent with them. The page reads properties such as nSetMode, nHouseTypeID, sHouseTypeName and dlDiffPriceValue from these types, so those must be populated.

The caller treats null as "no rows" and substitutes an empty array. I'll leave that handling in the page and not duplicate it here. A test should check three things. Each method passes the right parameter names. A building with no stored factors yields an empty grid rather than an error. The group ID correctly separates room factors between groups 3, 5 and 6.